The "Reload active document from disk" command still uses the old add-in support API, while the other commands are moving to the reworked one. Several of its calls no longer match: the command-flag, category and close-mode enums, the error-policy value, the string-formatting helper, the reporting-mode query, the window lookups and the command-text override. The command should build and behave exactly as before on the new surface. It should still confirm unless the host is in automatic-yes mode, still warn when no document or project item is found, and still reopen the same windows.

Right now the command builds its registration from enum values under `Definitions`. It finds the active window through `ElementLocator.GetWindow` with `ErrorPolicy.ReportError`, formats failure messages with `Host().FormatString`, and asks `Host().GetReportingMode()` whether to skip the reload confirmation. It closes designers and files with `Definitions.CloseMode.Default` and supplies its menu text through an override named `GetCommandText`. The logic is sound. The problem is the names. The sibling commands, such as the apply-default-properties and sort-code-elements commands, are being moved onto a reorganised support layer, and this file still uses the old spellings.

The cause is a split of the shared enums and helpers. Command registration flags (`CommandFlags2`), `CommandCategory` and `CloseMode` now come from `AddInSupport`. Element lookup, `ElementSource`, `ErrorPolicy` and `CommandDefinition` stay under `Definitions`, so I have to sort each reference by where it now lives. I can't do a blanket find-and-replace. The window lookups go through `DocumentFactory` instead of `ElementLocator`. The error policy value that shows a message box is `ShowMessage`, which matches what the other commands now pass. String formatting goes through `GetString` with arguments. Judging by the `New String() {message}` call form, that is probably a ParamArray or array overload, and I should confirm it exists. The host exposes the run mode as the `RunMode` property instead of a getter method. The base class override is called `CommandText`, as the other commands now declare it.

I am keeping this a pure rename. It is tempting to tidy some of the flow while I'm here. For example, when `document` is Nothing the failure message is formatted with an empty `message`, because `message` is only filled in once the document exists. Fixing that, or restructuring the caption-based reactivation, would mix a behaviour change into an API migration and make the migration harder to review. I'll keep the local `GetActiveWindow` helper too. It still takes a `Definitions.ErrorPolicy`, which is right, since that enum has not moved.

Edge cases are the same as before, and I want to make sure the rename keeps each of them. The caption is captured before the reload, because the reload closes the window and the reopened one is found again by caption. The AutomaticYes short-circuit has to compare `RunMode` against `Definitions.CommandDefinition.AutomaticYes`, the same constant as before. If `RunMode` returns a different type, the comparison could silently stop matching, so I need to check its declared type. The designer-close loop and the file-close loop must both still pass the default close mode, now from `AddInSupport`.

Beyond this file, I need to check that `DocumentFactory` really offers `GetOpenWindows` and a `GetWindow` with the same parameter order (host, source, execution flags, policy). I also need to confirm that the base class declares `CommandText` as a protected overridable read-only property. If the base still has `GetCommandText`, the override will fail to bind. Any other commands still on the old names will probably need the same treatment, but that is outside this file.

For tests, I would pin down four things. The command registers with design-time and run-time flags, no disabled flags, and the general category. With `RunMode` set to automatic yes, it reloads without prompting. Otherwise it prompts with the confirmation string and does nothing on No. When the active window has no document or no project item, it shows the execute-on-selected-files failure message with an exclamation icon and returns without reloading. I would also check that the command text resolves to the `TextCommandReloadActiveDocumentFromDisk` string, which confirms the override is picked up.